The beast screen's secret realm page doesn't work. GodMonsterWindow expects its "mijing" part to carry a MiJingView component, but nothing puts that component there when the window is built. So the window can't reach the page's controls, and summoning, fighting and claiming the realm boss reward can't be done or tested. The framework needs a way for game code to declare which component a named part of a view carries, available before the view wakes.

Today the view factory in MVCCharge creates a GameObject named after the view, adds the registered view class, deactivates the object and caches it. List items already have a registry by path (registerListItem). There is nothing similar for a fixed child of a view that needs its own component class. GodMonsterWindow's mijing field is probably read in the window's wake-up code. So the MiJingView has to sit on the child before AddComponent(viewClass) runs, not be attached lazily afterwards.

I'll add a registerPart(partPath, partClass) registry keyed like the list items, in "WindowName/childPath" form. When building a view, before adding the view class, I'll walk the registered parts. For each key starting with the view name plus "/", I'll find the child by the rest of the path and add the component to it. Matching on the trailing slash keeps a view like "GodMonsterWindow" from picking up the parts of a window like "GodMonsterWindowX". The registered path has to name an existing child exactly. The game's setup then registers "GodMonsterWindow/mijing" as MiJingView. A test should open the beast screen at level 34 and cast w.mijing to MiJingView. It should then summon, fight the first 100 hp boss, claim the reward, and check that 5 of item 500049 land in the bag.